The app tests against the reader still insert Access Manager read points and their antennas with SQL typed by hand. That SQL can drift from what the Access Manager page actually sends, especially as the database schema version changes, and such drift would go unnoticed. The Jaltevia app's log also has no coverage at all. I want the read point setup to go through the same statements the page builds. I also want a test that shows the Jaltevia log records each configuration it takes, including a trigger on an input the reader does not have, and that clearing the log empties it.

Right now `AccessManagerLogsTheTagsItsReadPointsSee` builds its data with literal statements. It creates a user group and a tag through `Sql`. It then inserts a `ReadPoint` named "Gate" with `TimeToRead` 500, and a `ReadPointAntenna` row for read point 1, antenna 1, property 0. The group and tag inserts can stay as they are. The read point and antenna statements, though, are exactly what the page produces through `ReadPointClass.Add` and `ReadPointAntennaClass.Add`. Writing them by hand tests the database, not the requests the app sends. If those builders change, or if the antenna statement depends on the schema, the test keeps passing against SQL nobody sends anymore.

`ReadPointAntennaClass.Add` takes a schema version, so I have to supply the one the page would use. On load the page reads it through `GetSchemaVersionTask`. I mirror that with `ExecuteScalarSQLQuery` and `SELECT Value FROM DBInfo WHERE Key="SchemaVersion"`, NUL-terminated like the other queries. The answer goes through `Table`. A single row and single column means the value sits in `Cells[1]`, right after the column name. I parse it there and fall back to 0 when the shape or the parse is off. That is probably what the page does too, and it makes the test follow the old-schema branch instead of throwing.

For the read point I construct a `ReadPointClass` with id -1 and set `Name` and `TimeToRead`, the way the add dialog does. The antenna dialog works on the refreshed list, so I run `ReadPointClass.Select()` and take the first data row. With the header occupying the first `Columns` cells, that row's id is `Cells[Columns]` and its name is `Cells[Columns + 1]`. I could hard-code id 1 as before. Reading it back, though, matches the dialog, and it does not assume the autoincrement starts at 1. The antenna is then a `ReadPointAntennaClass` with id -1, that read point, and `AntennaPortClass.AntennaPort1`. The rest of the test, which covers log enable, delay mode, delay and the assertions, stays untouched. This needs `using` directives for `ReaderStartV3.Classes` and `ReaderStartV3.Classes.Apps.AccessManager`.

One edge case is an empty select, which would make the index fail. Here that would be a real failure, since the insert just before it should have produced a row. The test also relies on the database starting fresh on `TestReader.Connect`. That is probably already true, because the existing test assumed id 1.

For Jaltevia I add two helpers. `JalteviaConfig` writes a `JalteviaAppConfiguration` document through `TestReader.Document`. For each given input it writes a `Trigger` element holding `Input`, `Antenna` 1, `InventoryTime` 0, `Output1` 1 and `Output2` 1, which is how its page writes the configuration. `JalteviaLog` calls `GetLog` with null data and -1 for the remaining arguments, asserts an answer came back, and decodes the result as ASCII, as the page reads it.

The new test has to pin down the whole lifecycle. The log is empty first. `SetConfig` with inputs 1 and 9 succeeds. The log then splits on newlines into exactly three lines. The first line ends with "configuration taken: 2 trigger(s)", the second with "waits for input 1", and the third with "the reader has no such input" for input 9. `ClearLog` then succeeds and the log reads empty again. I check only line endings, because each line probably carries a timestamp prefix I should not depend on. Accepting the unknown input while logging it, rather than rejecting the whole configuration, is the behaviour I want fixed in place.